Flashing firmware can freeze the config tool. If the DFU utility stalls during erase or write, the window hangs indefinitely instead of timing out, killing the utility and reporting that the flash failed. The tool should give up after its timeout, kill the process, show the error and stay usable. While in this area, a few smaller faults should also go: the Calrotix window's style is applied too late, writing settings sends repeater mode to interfaces that cannot take it, reading parameters fills the form even when the read fails, and the random DMX test never produces 255.

The flash routine starts the DFU utility for erase and then for write. For each, it calls StandardOutput.ReadToEnd() and then StandardError.ReadToEnd() before calling WaitForExit(10000). ReadToEnd only returns once the child closes its stream, which usually means once it exits. So a utility that hangs keeps the UI thread blocked in the read, and the timeout branch with its kill and error dialog never runs. Reading the two streams one after the other can also deadlock if the child fills the stderr pipe while we are still waiting on stdout.

My plan is to start both reads at once with ReadToEndAsync, then wait with the existing 10-second limit. If the process has not exited, the current branch kills it and shows the timeout message. Only after a normal exit do I take .Result from the two tasks and write them to the console. I prefer this to a background thread or to OutputDataReceived event handlers. It keeps the code sequential, changes little, and drains both pipes together. Because the timeout path returns before touching .Result, a killed process does not leave us blocked on its output. I also need to confirm that stderr redirection is enabled where the StartInfo is built. The write step has the same pattern and gets the same fix. A test should replace the utility with something that sleeps for longer than the timeout, then assert that the dialog reads "Error: Something has gone wrong during flash erase.\nDFU-Process timed out\nkilled process".

In both places that open the Calrotix window, ShowDialog() is called before FormBorderStyle and TopLevel are set. ShowDialog is modal, so those two settings only take effect after the user closes the window. I will move ShowDialog to after them.

Some ordering also looks wrong. ApplicationExit frees BufferOut and BufferIn before CloseAllLinks. A link that is still open could probably touch those buffers, so links should close first. In the connect path, ConnectionStatus becomes true only after the heartbeat watchdog task starts. HeartbeatWatchdog probably checks that flag, so it could see false and stop at once. I will set the flag before starting the task.

BtnReadParameter_Click calls getConfig() but ignores its result and fills the numeric controls anyway. When the read fails, the form shows stale or default values. Since getConfig returns a bool, I can fold it into the ConnectionStatus check so nothing is filled in on failure. The write path calls Set_Repeater_Mode without any check. I will guard it with RepMode >= 0, getInterfaceType(Interface) == NODLE_U1 and VersionGE(1, 0, 7), which are existing pieces of the class, and move the console message inside the guard so the log does not claim a change that never happened. The timing writes to EEPROM and the green text colours stay as they are.

Finally, the random DMX fill uses rand.Next(255). Its upper bound is exclusive, so channel value 255 can never appear. Changing it to Next(256) covers the full byte range. Tests for these smaller fixes would check that a failed config read leaves the fields unchanged and that the repeater-mode message appears only for a U1 at firmware 1.0.7 or newer.